The home page should build its grid of tiles from the lookups that its initial load prepares, and today it probably cannot. What it shows must depend on the app. In the patient app it should list the user's profiles, their open consultations, the consultation types, and the separate questionnaires together with their saved entries. In the staff app it should list the patient actions and the separate questionnaire groups, and respect custom add-patient forms. Both apps end with the settings tiles, each hidden by its own project setting. Without this, users have no working way to start their tasks from the home screen.

The page model already has the fixed groups (profileGroup, screeningGroup, consultationsGroup, settingsGroup), a reload flag and CleanupCache. Its initial load is meant to fill lookups such as ConsultationTypes, SeperateQuestionnaireCategories and SeperateGroupIds. Nothing turns those lookups into a list of HomeItem. I am adding LoadItems as an async method that returns that list. It relies on the tile builders the class already has, such as CreateProfileItem, CreateActiveConsultationItem, CreateConsultationTypeHomeItem and CreateQuestionnaireHomeItem, so every tile looks the same wherever it comes from. The person-specific home page model in the other file gets a matching LoadItems, which keeps the two consistent.

The method splits on _patientCreds.IsPatientApp. In the patient app, the profiles are the user's own record plus those downloaded through it (ProfileUsedToDownload), limited to the selected project or to no project. The profile action tile reads "Add Profile" when the user's own profile already exists and "My Details" when it does not, because OpenMyDetails behaves differently in the two cases. Open consultations come from GetAllWithChildrenAsync, filtered by the active workflows and ordered newest first. That call is why the SQLiteNetExtensionsAsync using is needed. Consultation types that have a GroupLabel get one group per distinct label. Those groups are numbered from one past Group.Settings so they never collide with the fixed groups.

The questionnaire part is the delicate part. An answer counts for these profiles if it is linked either directly through PartyId or through one of the profiles' consultations. The SQLite query only narrows by QuestionnaireGroupId; the PartyId/ConsultationId match and the join to the categories happen in memory. A single-instance questionnaire that already has an entry must not offer another "add" tile, so those group ids are excluded first. I rebuild SeperateQuestionnaireCategoriesHomeItems on every patient-app call so stale tiles don't pile up. AddSeperateQuestionnaireCategories fills it for each category, and repeatable categories also get an explicit add tile. I still need to check what that helper adds. For multi-instance entries, the identifier is recorded only when it is non-empty. The entries are ordered by category sequence, then group sequence, then newest date.

The staff branch shows one generic "Add <patient>" tile when CustomAddPatientGroups is empty, and otherwise one tile per custom form. Search always appears. Scheduled consultations, bookings, QR and barcode tiles depend on their environment, permission or setting. Each separate questionnaire tile is placed under the group matching its MobileGroupHeader, using First, which throws if the load never created that group. So the initial load must build those groups, and I am adding currentGroupingSequence and HomeGroupByMobileHeader so it can number them. Whether the load actually calls them needs a look. The new fields ddi, ddj and ddk have unclear names and purpose. I am declaring them, but nothing here uses them yet.

I chose to assemble the full list in one method instead of mutating HomeItems in place. That way the caller can compare the result and swap the collection only when something changed, as the sibling model does with its changes/forceReload check. It also keeps all the database reads off the UI collection.

Tests should pin down the following. The "Add Profile"/"My Details" label follows whether the user's own profile exists. A single-instance questionnaire with a saved entry loses its add tile, while a repeatable one keeps its add tile and gains one tile per entry in the stated order. Consultation-type groups are unique per label and numbered after Settings. The staff app shows the generic add tile only when there are no custom add forms. The settings tiles come last and each one disappears when its Hide setting is set.